The score class resets its stored value in two places, and each one declares a throwaway local set to zero only to pass it once to the constructor. This clutter hides the simple intent. Both resets should read plainly, with unchanged behaviour.

Both InitScore and the setup method that calls InitScoreObject for the score pools reset scoreValue the same way. Each declares an int named newScore, sets it to 0, nulls scoreValue, and builds a new SecureValue with the "SL_Score_Key" key and newScore. The local is never read anywhere else, so it adds nothing. Passing 0 straight to the constructor says the same thing more directly. I am keeping the key string, the null assignment before construction, and the PlayTotalScore call in InitScore exactly as they are.

I considered moving the reset into one shared helper. I am not doing that because I only want to remove noise and not change structure. This is a pure cleanup, so there are no edge cases to handle. A test only needs to confirm that GetScore returns zero after each reset path.